In the portal level, a worker who has gone through the portal and then walks back to base does not reliably arrive in the right state. It should reach "AtBase" with its sprite visible and its normal speed (3). Otherwise the level looks and plays wrong after the first trip.

Existing tests stop checking right after the portal: the sprite is enabled again, speed is 3, and x is between -1.7 and -1.4. No test follows the worker home. PortalIn sits at x -1.2 and PortalOut at -2.2, both 0.2 wide. My guess is that at -2.2 the exit zone is too far from the entry for the worker's path on the way back. The worker then gets handled by PortalIn without a matching PortalOut, and may arrive at base hidden or with the wrong speed. Moving PortalOut in to -2 keeps it just past PortalIn on the worker's route. The PortalFog zone and the portal components stay as they are. I'd rather move the zone than change Portal's logic, because the fault looks like scene layout, not behaviour.

The glue scene has the same return-trip gap. Only HideZone and ShowZone at 4.3 and 5.3 exist there. A second ShowZone at 3.3 should make the ball show again when the worker comes back. Both tests should tick until Worker1 is "AtBase", then assert the sprite or worker is enabled. The portal test should also assert the NavGraphAgent speed is still 3.